When the level map opens on a new device before its station list has arrived, the game treats every stage as passed and plays the all-passed talk instead of the first visit's talk, even though only one station is passed. The check should not report all-passed until stations exist.

The all-passed check compares dwLatestUnlockedStationID against m_LevelCfg.Count - 1 and then asks IsLevelPassed for that ID. When m_LevelCfg is still empty, Count - 1 is -1, so the bound is always met. The answer then rests on IsLevelPassed alone. Once the player has passed a station, that probably comes back true, and the map picks the wrong talk.

I want to guard the empty case right in this expression by requiring m_LevelCfg.Count > 0 first. An empty config list means "not known yet", and that should never count as everything passed. Delaying the talk until the list arrives would also work, but it touches more code; this guard keeps the fix local. Callers may need a look to check whether any of them relied on the old result while the list is empty. A test should use a fresh data folder and open the map before the station list comes. It should expect the first-visit talk and no all-passed talk recorded in PlayerPrefs.